After the game loads its save, the progress and tutorial state are overwritten or lost. Loading should bring back every saved value (first start flag, last played level, tutorials seen, and the rest) and leave the stored save unchanged, so players keep their progress between sessions.

The load method assigns Music and Sound first. Those properties go through setters that also call Save. At that moment FirstStart, LastPlayedLevel, TutorialsSeen and the other fields still hold their defaults, so Save writes those defaults over the stored data before the rest of the load copies the real values in. The save gets clobbered as a side effect of loading. I could add a flag that stops the setters from saving during load, or set the backing fields directly. Moving the Music and Sound assignments to the end is simpler. It keeps the setters' useful effect, which is that music playback follows the saved setting, and the Save they trigger then writes back the same values that were just loaded. TutorialsSeen is already filled in, or set to an empty list, before that point.

The early return when there is no save is unaffected. A test should load a save with non-default progress and tutorials, then read the stored data back. It should confirm the values are unchanged and that music follows PlayMusic. I still need to check whether other setters in the other files also call Save during load.